In the device list, the button that starts open-status checking runs worker threads that touch the window's controls directly. The refresh loop repaints the device grid from a background thread, and the checking thread resets the button caption from a background thread as well. Cross-thread control access like this is unreliable in WinForms. While checking runs, a newly added device should still appear in the grid. Switching to another tab should stop checking and put the button text back. Every one of these control updates should happen on the window's own thread.

Right now `RefeshTH` loops while `ChekOpenStop` is false. Every 300 ms it calls `DeviceRefresh` directly on the refresh thread, which rebuilds the grid rows. When the checking loop ends, it sets `BtnCheckOpen.Text = clsmain.SysInfo[304]` on its own thread too. Both are background threads modifying controls, and that is the underlying problem. Sprinkling `Application.DoEvents` calls in the loops does not fix it.

My plan is to marshal both updates with `BeginInvoke(new MethodInvoker(...))` so the grid refresh and the caption reset run on the form's thread. I prefer `BeginInvoke` to a synchronous `Invoke` because the worker should not block waiting on the UI, and the UI may itself be busy in the tab switch that stops checking. The edge case is a form that has already closed: `BeginInvoke` then throws `InvalidOperationException`. In the refresh loop I'll catch it and set `ChekOpenStop` so the loop ends rather than spinning. At the end of checking I'll catch and ignore it, since there is no button left to restore.

The test has to pin down threading and behaviour together. It records the UI thread id and hooks the grid's `RowsAdded` and the button's `TextChanged`, counting any event raised on a different thread. Then it starts checking and adds device 3 while checking runs. It waits for the grid to show two rows, switches `MainTab1` to the second page, and waits for the caption to return to `SysInfo[304]`. The off-thread count must stay 0. Separately, I'm adding a TCP/IP device with no IP address in region 0, sorted first, to the existing shut-all test. It is not in the TCP device table, and the test should keep passing with it present.